After a user signs in to an ERP account, the client's screens cannot reach that account's database by its account number unless someone opens it by hand. The test does this itself, which hides the gap. Signing in should make the account's database available under its account number.

At the moment, the sign-in path for Selvirio credentials validates the user against the account and then returns what IMiddleAdapter.LoginSystem gives back. Nothing opens the account's database under its number. The end-to-end test papers over this. Once MainForm appears, it resolves IMiddleAdapter through the proxy factory and calls InitializeAccountDbAccess("001"). Only after that does it resolve ISingleDbAccess by "001" and run "Select 7". So the test passes, but a real client would hit a missing registration the first time a screen asks for the account's database.

I am putting the call into the sign-in code rather than into each screen. I call it right after LoginSystem, using authInfo.ErpAccountNumber, and then return the passport. Doing it after the login call means a login that throws never opens the database. I still need to check what DevAuthInfo sign-in should do here. The test then stops initializing the database itself. That way it checks that sign-in alone makes ISingleDbAccess resolvable by "001" and that "Select 7" runs through it.